Every test run that creates a game session without a save folder leaves a temporary "game-test-" directory behind, and these pile up on disk. Disposing such a session should remove the folder it made. A folder supplied by the caller, such as one shared with a restarted session, must stay.

Right now the constructor falls back to Directory.CreateTempSubdirectory("game-test-") when saveFolder is null. It then points PERSISTENT_DATA_PATH at that folder. Dispose only restores Console.Out, so every temporary folder outlives the test. I can't just delete SaveFolder unconditionally. Tests that restart the game probably build a second GameSession with the first session's SaveFolder so the save carries over, and deleting there would wipe data the caller still uses. So I'll record in a readonly flag whether this instance created the folder, set from saveFolder == null before the assignment, and delete recursively in Dispose only when the flag is set.

Ordering matters. A restarted session must be disposed before the one that owns the folder. I'll note that in the doc comment rather than try to enforce it. I'll guard the delete with Directory.Exists so that disposing twice, or disposing after a test removed the folder itself, doesn't throw. A test should confirm that an owned folder is gone after Dispose. It should also confirm that a folder passed in by the caller still exists after that session is disposed.